In the audio import handler, the counter used to find a free destination file name is called `nFileNameNameCount`. The doubled "Name" reads like a typo and makes the loop harder to follow. It should get a clear name, with import behaviour left exactly as it is.

The import code first builds `destAudioFile` from `m_strAdvTmpFolder` and the chosen file's base name with an ".mp3" extension. While `File.Exists` reports that path as taken, it rebuilds the name with a parenthesised counter and increments that counter. The counter is a plain local, declared and used only inside this block, and its name repeats "Name". Renaming it to `nFileNameCount` is a purely local edit. No other member or file refers to it, so nothing else has to change and the generated names stay identical.

I notice that the first candidate ends in ".mp3" while the numbered fallbacks end in ".aac". That mismatch is a separate question and needs its own look; I keep this edit to the rename only. There is no new behaviour to test. A quick check that importing a file whose name already exists still produces the "(0)", "(1)", … sequence as before is enough to confirm nothing moved.